The downloaded imagery files are named by gluing a hard-coded backslash onto the assembly folder. This is fragile on any platform or path form where that separator is wrong. The files should land in, and be deleted from, the application's folder however the path is written.

Right now the download routine builds two paths, the Imagery file and the TempImagery file, each numbered by PictureIndex. It does this by adding "\\Imagery…" to GlobalFunctions.AssemblyPath. That path is only right if AssemblyPath has no trailing separator and backslash is the separator in use. Elsewhere, getAssemblyPath is being changed to turn the CodeBase URI into a local path and to cut it at Path.DirectorySeparatorChar. GetCommonPath is being changed to use Path.Combine. This call site should follow the same approach so every file path is built one way.

Path.Combine takes care of the separator and of a trailing slash, so I use it for both names. The file names and the PictureIndex suffix stay the same. Other places that concatenate "\\" onto AssemblyPath probably need a look too. A test should check that both paths resolve inside the assembly folder with the expected "Imagery<n>.jpg" and "TempImagery<n>.jpg" names.